The connection classes in the app are full of redundant conversions. Request bodies that are already strings get passed through `ToString()` again before they go into a `StringContent`. JSON fragments that were just turned into strings are converted again before each `JObject.Parse` call. In the login/user file this happens on every field read from the user data (name, surname, email, address, phone, rank, prefix, uuid) and on the auth token. The noise makes these classes harder to read and review. The wanted outcome is the same requests and the same parsed values, with the pointless conversions gone.

In this file, `content` is built by string concatenation, for example `"auth=" + WebUtility.UrlEncode(auth)`, so it is already a `string`. Calling `content.ToString()` before handing it to `StringContent` just returns the same string. The same holds further down. `userDetails` and `userAuth` are produced with `.Value.ToString()`, so they are strings too, yet every `JObject.Parse(userDetails.ToString())` converts them again. None of this changes behaviour, but it suggests to a reader that some non-string type is involved, and the field assignments become long and repetitive.

The fix is to drop the redundant `ToString()` wherever the receiver is already a string. I considered going further: parsing `userDetails` once into a local `JObject` and reading every property from it, or walking the `JToken` tree directly instead of round-tripping through strings. That would be a real improvement. But it changes the shape of the code more than a cleanup should, and it would make this pass harder to verify. I keep each call site's structure and only remove calls that are provably no-ops. The nested `JObject.Parse(...).Property("results").Value.ToString()` calls stay as they are, because there `ToString()` converts a `JToken` and is not redundant.

I have to be careful to remove the call only where the static type is `string`. If `ToString()` were dropped from a `JToken`, `JObject.Parse` would no longer compile with that argument. In the event-list loop elsewhere, `eventDetails` is a `JToken`, so its `ToString()` calls must stay. The other connection classes repeat the same `StringContent(content.ToString(), ...)` pattern, and their `content`/`text` locals still need a look to confirm they are strings before I touch them. The address lookup has the same `JObject.Parse(address.ToString())` redundancy, and the event-list loop declares a local that only copies the loop variable. The event-creation page also assigns `_begin` and `_end` twice and stores a result in a local just to return it, which I can fold into single statements in the same pass.

Behaviour should be identical, so a test only needs to pin down that nothing moved. It should check that a login response with the usual `results.user_data` and `results.authentication` JSON still fills `Auth`, `Name`, `Surname`, `Email`, `Address`, `Rank`, `Uuid`, and `Phone` with the URL-decoded prefix prepended. It should also check that the posted form body is byte-for-byte the same string as before.